The Android splash loader script is hard to read and maintain. Its locals carry meaningless placeholder names, it keeps several unused locals that only capture the result of an assignment, and it carries explicit casts that add nothing. Anyone changing the splash sequence (loading images, scaling the logo, fading, skipping failed loads, counting touches) has to decode this noise first. The script should read like hand-written code, with descriptive names and no dead locals or redundant casts, while behaving exactly as it does today: same images, same order, same fades, same scaling and same input handling.

The loader fills four texture slots. It loads three PNGs from StreamingAssets through one reused WWW variable named temp_www, logs any error, and puts the saved backup texture in the last slot. The logo-scaling code reads pixelInset into a Rect, changes width or height, and writes it back. Each step is written as a chained assignment into locals (temp1, temp, temp3, temp4) that nothing reads. SetNextTexture holds the current slot in temp0 and casts it to UnityEngine.Object before the null test. InputUpdate stores the touch count in another temp0. The fade math divides by (float)(this.fadeTime).

None of this is wrong, but the names say nothing and the dead locals make it look as if values are being kept for later. The fix is purely a readability cleanup. I will rename temp_www to www, the texture local to texture and the touch count local to touchCount. I will turn the chained assignments into plain statements and drop the redundant casts. Nothing else changes.

The Rect handling needs care. pixelInset is a struct-valued property, so I can't set its width in place. The copy, modify and write-back pattern has to stay, and only the unused locals that captured each assignment go away. I thought about collapsing each pair into a single new Rect built from scaled values. That would change when each read of pixelInset happens, because the height is read after the width has already been written back, so I'm keeping the two-step shape. The WWW sequence also stays as three separate blocks with a shared variable rather than a loop. A loop would be tidier, but it goes beyond a rename and it touches coroutine yield ordering.

I checked the two casts for behaviour. In the fade expressions the numerator is already a float, because it contains 0.5f or fadeTime * 2f. So dividing by fadeTime gives float division whether fadeTime is declared as an int or a float. Dropping (float) cannot turn any of them into integer division. For the texture check, Texture derives from UnityEngine.Object, so !texture uses the same implicit bool operator as the explicit cast. A null slot from a failed load, or a destroyed texture, still triggers the recursive skip. The touch count is still read once before the loop, as it was.

Nothing outside this script should depend on these locals, because they are all method-scoped. I don't expect changes elsewhere. I'll keep the existing comments next to the code they describe, including the note that SetNextTexture increments before reading, the fade timing note and the aspect-sign note.

There is little to unit-test in a MonoBehaviour like this, so verification means it compiles and behaves the same in a run. The three images and the backup should show in order. A missing PNG should be logged and skipped. The logo inset should scale by Screen.width / 1024 in both dimensions. Fade-in, hold and fade-out alpha should keep the same 0 to 0.5 range for the image and 0 to 1 for the caption. The last image should still cover the screen while the others fit inside it. A new touch should still advance the sequence. If anything differs, it points to a mistake in this cleanup, since the logic is meant to be untouched.